Two bugs in Level 1. An untagged object touching an end point such as the trash point starts a delivery check and costs a heart. After a long run, Retry and Home do not put the game speed back to its starting values. Both should behave correctly, and the tests should guard against either coming back.

`Check` compares the collider's tag against "UnTagged". Unity's default tag is "Untagged", so that string never matches. Any stray object reaching an end point therefore sets `triggered`, and a wrong delivery probably follows. I'll correct the spelling. In the hearts test, I'll then spawn a plain `GameObject` with a small `Collider2D` at "Trash Point" and run briefly. The test asserts that the object still exists and that health stays at 2.

In `PopsButtonManagement`, the retry, home and next-level handlers copy `GameManagement.speed` into `Data.speed`. That value probably has already ramped up during play, and `Data.gameSpeed` is never reset. I'll write the fixed starting values 2.5 and 1 directly rather than trust live state. The existing retry test only ran 2.1 seconds, which is too short for any speed-up to show. I'll give it 1000 health so it doesn't lose mid-run, run 27.1 seconds, then check scene, quota, hearts, speed and gameSpeed together after Retry. Separately, cancelling the exit panel should also re-enable the credit button alongside the sound icon.